The ad reward event code is wordier than it needs to be. Inside its own class, the event is written with the class name in front of it. The subscribers in the level screens wrap each handler in an explicit delegate constructor. I want this written in plain idiomatic C#, with no change in behaviour, so it is easier to read and maintain.

Today `AdsNetwork` declares `IncentiveAdReward` with the type written as `AdsNetwork.AdReward`, even though `AdReward` is nested in the same class. The three reward handlers (the first one shown, `HandleChartboostVideoReward`, and `HandleAdcolonyVideoReward`) each null-check and then raise the event through `AdsNetwork.IncentiveAdReward`. Inside the class that prefix adds nothing, so I drop it everywhere. I keep the explicit null check rather than switching to `?.Invoke()`. That keeps the edit purely cosmetic, and it probably avoids any worry about the project's language version.

In `LevelManager` and `LevelSelection`, handlers are added and removed with `new AdsNetwork.AdReward(...)`. Method group conversion produces an equivalent delegate. As the comment in `LevelManager` notes, removal matches on target and method, so `-= OnNextLevelUnLock` still removes what `+=` added. The same holds for `LevelUnlockReward`. Nothing observable should change. A check would confirm that enabling, then disabling, then raising the event leaves the handlers uncalled, and that a single raise invokes each subscribed handler exactly once.